Function blocks listed under the recently used group in the instruction tree cannot be dragged onto the ladder, unlike the same blocks under their own categories. A recently used entry should behave exactly like its category entry, carrying its function block information, so users can drag it from there.

When the tree is built, each function block node goes under its MainCategory with its Tag set to the functionBlock object, but it is added with text only, so it has no key. The recently used group is rebuilt by adding a plain text node for each name in recentlyUsed, with no Tag at all. The drag code probably relies on the Tag to know which block is being dragged, so these nodes are dead weight. To reuse the existing block information I want to look the name up in the tree. TreeNodeCollection.Find searches by key, so I first give function block nodes a key equal to FunctionBlockName. Then I call Find(name, true) across instructionTree.Nodes and copy the first match's Tag.

I prefer this over keeping a separate name-to-block map because the tree already holds that mapping. Find can hit the recently used nodes themselves, but those are cleared before the rebuild and are added without a key, so they never match. Category nodes are keyed by their name too, but their Tag appears to stay null, so a clash would do no harm. A name with no matching block, for example one that is no longer available, gets a null Tag and stays plain text, as today. A test should check that a recently used entry's Tag is the same object as its category node's Tag, and that an unknown name gives null.